On the home page, a Jellyfin or zSpace library section is matched back to its library by display name. When two libraries share a name, both sections resolve to whichever comes first. A renamed library can also stop matching its section. Each section should always resolve to the exact library it was built from. Separately, the theme-button refresh and the refresh on returning to the page should reload the page the same way the view model's refresh request does.

Right now the Jellyfin and zSpace section loaders look up their target with `FirstOrDefault(p => p.Name == ...Header)`. The header is only a display string, so it is not unique: duplicate names collapse onto the first library, and the comment above the Jellyfin lookup admits this. Both lookups should compare `p.Id` with the section view model's `ItemId`, so each section carries a stable identity for its library. The Emby click handler elsewhere is moving to the same `ItemId` comparison instead of `CollectionType`, so all providers match the same way. If the view models do not expose `ItemId` yet, they need it, and it must be set wherever the sections are built. The name-based comment then no longer describes the code and should be looked at. The ignore filter still runs before the lookup, and the `null` branch stays as it is.

For refreshing, the theme button handler and the navigation check both await `RefreshHomePageResource`, while `RefreshPageHandler` now fires `StartLoadAsync`. I want all three to go through `StartLoadAsync` so there is one load path. The navigation condition keeps its current `&&`/`||` grouping. Tests should cover two same-named libraries each resolving to their own items, a renamed library still matching its section, and the theme button triggering a full reload.